Turning a camera's AI search (UseAISearch) off or on while the plug-in is running has no test that checks what happens to the camera's metadata stream. The stream should close when the search is turned off and open again when it is turned back on, without restarting the plug-in.

The existing tests start the plug-in with cameras and check which of them raise events. For a non-AI camera, that check is a fixed Thread.Sleep(3000) followed by an assert that no events arrived. Nothing yet checks that a live configuration change to UseAISearch closes or reopens the stream. I want a test that starts one AI camera and waits until it has produced events, so I know the stream is really open. Then it turns lstActivateCamera[0].UseAISearch off, and afterwards back on, through the harness's Reconfigure, which I still need to check covers this.

I count open streams through the plug-in's private lstAICameraMetadataModule, read as an ICollection through Field. I do this rather than waiting for events to stop, because "count is 0" and then "count is 1" are conditions WaitFor can poll for. That avoids a fixed sleep. Checking the way back on matters too, because it catches a reconfigure path that only tears streams down. Index 0 is safe here because the test adds only one camera.